In PracticeController, the color pair list is named unsortedList even though it is sorted by desiredOrder right after it is built, and the loop then runs over the sorted result. The misleading name should be replaced with one that matches what the list holds, so readers aren't confused.

The initialization block copies GameRoot.ColorMapping.colorPairs into a new list, sorts it in place by each pair's index in desiredOrder, and then loops over it, skipping black. The variable is called unsortedList, but from the sort onward, including the whole foreach, it holds the sorted order. Someone reading the loop could think pairs are handled in map order. I'll rename it to sortedPairs. I'm keeping the in-place sort rather than adding a separate sorted copy or a LINQ OrderBy, because the only thing wrong is the name and I want the behavior left as it is.

Only the declaration, the Sort call and the foreach use the name, so that covers it. Other classes are getting the same kind of renames (sPos, coordinates, remap1), and none of them change behavior. No new test is needed. Existing behavior, such as the grid order and black being left out, should still hold.